The error control in ObviVik.Controls.Controls should bind itself to its view model's retry flag, retry command, error text and error state, so the library builds and a loader can show errors. We want those self-bindings to resolve and work, so tests can cover it.

In its constructor the control sets its layout and margin, then binds four of its own properties by path. CanRetryProperty and RetryCommandProperty use nameof, TextProperty uses "ErrorString" and IsVisibleProperty uses "HasError". These calls have no receiver and pass a plain string path. As far as I know, the Xamarin.Forms BindableObject instance SetBinding takes a BindingBase, and the string-path form is an extension method. C# does not look up extension methods for a call with no receiver, so these calls probably fail to compile or do not resolve to the intended overload. I need to confirm this against the Forms version in use.

The smallest fix is to call the same methods through this. That keeps the four paths and the constructor order as they are. The other option, building a Binding object for each property, is wordier and adds nothing. A test should pin the expected messages: the error text reaches the control through ErrorString, and a NotFound error shows "Nous ne trouvons pas cet élément".